The Trimble export fails when a field's lists are null instead of empty, for example a field with Boundaries or Adaptives set to null. Merging same-named fields and splitting adaptive-curve groups throw on these fields, and the whole export stops. Fields without boundaries, or without adaptive curves, should still merge, split and export normally. Their other data, such as flags, should still be written.

The method that merges fields with the same client, farm and field name flattens each collection with g.SelectMany(x => x.Boundaries) and the same for Headlands, ABLines, ABCurves, Adaptives and Flags. A null collection on any member of the group makes that throw. SplitGroupsIntoUniqueFields reads f.Adaptives.Count directly, so it fails on a field whose Adaptives is null. The Trimble exporter has the same weakness. LBEx and LBIn are built with field.Boundaries?.Where(...), which can give null, and then LBEx.Count and LBIn.Count are read without a check. I could make the Field properties non-nullable, but callers clearly set them to null, so I will tolerate null where the lists are read. In the merge, each null list becomes an empty list, so the merged field always gets real lists. In the split, a null Adaptives counts as zero and the field passes through unchanged, as the same instance, still holding null. In the exporter, the count checks become null-conditional.

The tests should pin this down. A merge group where one member has Boundaries set to null should still produce a single merged "Field" folder. A separate field with no boundaries ("Open") should export its own folder with a PointFeature.shp that holds its one flag. The split test should check that a field with null Adaptives is returned as the same object and that Adaptives?.Count is null.